When Randal closes the tap in the second garden scene, the reused tap animation can still fire water or valve sound events left over from opening it. Closing should play silently, as its own documentation already promises, so the audio matches what the player sees.

CerrarGrifo stores the callback, hides the character renderer, enables mRandalGrifo's renderer, plays the animation and sets animationCompleteDelegate to RandalGrifoEnd. Its summary says closing sets no event handler, but that isn't enough. mRandalGrifo is a shared object, and animationEventDelegate is probably assigned when the tap is opened to trigger the water and valve sounds. Since CerrarGrifo never touches it, the earlier handler survives and fires again during the close.

The fix is to set animationEventDelegate to null before Play(). Clearing it first, rather than after, matters in case an event sits on the first frame. I'm leaving animationCompleteDelegate as it is, and I'll update the summary to say the handler is cleared. The opening method probably reassigns its handler each time, but that still needs a look. A test should play open then close and check that no sound events fire during the close while RandalGrifoEnd still runs.